When the fresh-deals response contains two ad entries with the same product ID, building the ad info lookup in OnAddressChanged throws, and the address change handling fails. Duplicate ad IDs should be tolerated, with the first entry for an ID winning, so the screen keeps working.

Right now OnAddressChanged builds adInfoLookup by calling ToDictionary keyed on each ad's ID over freshDealsResponse.AdProducts. The existing comment already admits that this throws when two ad entries share an ID. Since the handler is async void, that exception probably goes unobserved or crashes instead of reaching a caller. AdProducts has already been reassigned just before this, so the refresh ends half-done. I'll group by ID and keep the first entry in each group. That gives a deterministic rule, "first one wins", and I'll rewrite the comment to say so.

A manual loop with TryAdd or a last-wins indexer would also work. Grouping keeps it a single expression, and first-wins is easier to reason about. GetProductsFromProductIdList still gets the raw ID list, duplicates included. Whether it copes with repeated IDs still needs a look. A test should feed two ads with the same ID but different data and assert there is no exception and the lookup holds the first entry.